The Go tab view models' using directives have piled up. Namespaces for job controls, the confirm-job flow, shared mobile code, onboarding start and message services are imported but no longer referenced. Clear them out so each file's real dependencies are obvious and analyzer noise goes away.

This file's header imports namespaces that nothing in the file seems to use anymore. These are MeltaVo.Core.Code.Controls.ConfirmJob, CancelJob, SkipJob and AcceptJob, MeltaVo.Core.Code.Go.ConfirmJob, Com.Lanvevex.App.Mobile.Shared, MeltaVo.Core.Code.Common.Services.Message and MeltaVo.Core.Code.Onboarding.OnboardingStart. The job list logic now sits in a shared base for the two Go tabs, so these are leftovers. I'll drop them and keep the ones still in use: MeltaVo.Core.Code.Go, the onboarding service namespace, Newtonsoft.Json.Linq, MvvmCross.Base and MeltaVo.Core.Services. The sibling tab file has the same stale imports except the AcceptJob and Go.ConfirmJob ones, and gets the same cleanup. Other view models get a similar pass, where the OpcoColors and HeaderStyle imports become static or aliased forms.

Deleting directives is cheap but can break in a quiet way. An extension method or a type found only through one of these namespaces would stop resolving. So the check that matters is a clean build of the whole solution, with no new ambiguity errors and no missing-type errors. There is no behavior to unit test.